When BOM publication fails, the rethrown error reads only "Error in BOM publication" (or its CSV/XML variant). The publisher class, the method and the underlying exception message never appear. Errors should carry all three so failures can be diagnosed from logs.

In this file, three catch blocks rethrow with string.Format, passing GetType().Name, MethodBase.GetCurrentMethod().Name and ex.Message. The format strings contain no placeholders, though. They are "Error in BOM publication", "Error in BOM CSV publication" and "Error in BOM XML publication", so the three arguments are silently ignored and the cause is lost. The BOM configuration classes have the same mistake, so I fix them in the same pass and keep the wording consistent.

The smallest fix is to give each format string the placeholders "{0}.{1}: … : {2}". The existing arguments then fill in unchanged, and the existing text stays as the middle of each message. I could pass ex as an inner exception instead. That would change the exception shape callers may probably rely on, so I keep to the message. A test should force a failure in each path and check that the message contains the type name, the method name and the inner message.